In the CMR goods rows, every cell is built the same way and only told whether it is read-only, right-aligned and how many digits it has. The gross weight and volume cells hold decimal values, but they are not proper number inputs, while the description and packaging cells are plain text. Each cell should get the kind of control that suits its data: a text control for the text fields, and a number input with the right decimal precision for the weight and volume quantities. The totals and editing should then behave reliably.

Each goods row gets four controls from controller.GetGoodControl: C06K and C10S, which are string document items, and C11BR and C12T, which are decimal items. The call sites describe them only through readOnly, alignRighit (a misspelling whose origin is unclear) and digits. That leaves the controller to guess the right control from formatting hints. A decimal quantity is then treated as a right-aligned box rather than as a number box, even though the number-box factories already produce right-aligned inputs with a set DecimalDigits.

I want the call sites to state the kind of control: isTextBox for C06K and C10S, isNumberBox with decimalDigits: 3 for C11BR and C12T, and decimalDigits: 2 kept on the text cells as before. Passing "right-aligned" would only copy what a number box already does. Naming the control kind lets GetGoodControl pick a text box or a number box directly. The existing comment still says C06K and C10S are read-only and the quantities editable. The read-only side now has to follow from the control kind inside GetGoodControl, so I need to check that its new signature still makes the text cells non-editable. GetGoodControl's parameters change with this, and any other callers need the same update. Widths, font sizes, rectangles and the 22-unit row step stay as they are.

A test should pin down three things. C11BR and C12T get number boxes with 3 decimal digits. C06K and C10S get text boxes that cannot be edited. Editing a quantity updates C11BRSum and C12TSum in CmrGoodsForForm.